Two tuple field names in the effects code do not match what they hold, and that slows down anyone reading it. The fuse list calls each entry's sticky pebble "Bomb", while its own comment and the rest of the code speak of pebbles. The tuned-ammo cache calls its stored settings version "Saved". The names should say what the values are, and behaviour should not change.

In `Effects`, the `Fuses` list holds tuples of a `GameObject`, a landing `Vector3` and a `float` time. The comment above it says "the sticky pebble", but the first field is named `Bomb`. The `Tuned` dictionary maps each `Logic.Kind` to an `AmmoProperties` copy plus an `int` whose comment calls it "the settings version it was made for". `Tune` compares that field with `Plugin.SettingsVersion` to decide whether to make the copy again. Even so, the field is named `Saved`, which sounds like a flag or a timestamp. I am renaming the two fields to `Pebble` and `Version` so they match their comments and how they are used.

Tuple element names exist only at compile time, so this is a pure rename with no runtime effect. Both collections are private, so any other use of `Bomb` or `Saved` has to be inside this class. `Tune`'s `copy.Saved` check needs updating. Code reading `Fuses` entries by name, probably `Tick`, still needs a look. So does any place that builds entries with named tuple literals, because a mismatched name there only gives a warning rather than an error. No new test is needed. A clean build without tuple-name warnings confirms the rename.